Many source files carry using directives for namespaces they no longer reference, such as the ErsatzBipro and Zendelio.Produkt imports in this business-logic file. These imports clutter the headers and tie files to namespaces they don't need. Drop the dead imports so that only real dependencies stay, without changing behaviour.

This file imports SYRIVO.Net.DM.ErsatzBipro and SYRIVO.Net.DM.Zendelio.Produkt next to the namespaces it really works with: Schnittstelle, Zendelio.Allgemein, Zendelio.Partner, the Bipro namespaces, Benutzerverwaltung and Global. As far as I can tell, nothing in the body resolves a type through either of those two namespaces. They are leftovers, and they make the file look coupled to the replacement-BiPRO and product models when it isn't. The same kind of cleanup is running through many other files, so I keep this one to deleting those two directives and touching nothing else.

The risk is a type that quietly resolves through one of them, an extension method, or a name that becomes ambiguous or unresolved once it is gone. Some sibling files are switching to an Nvg alias for SYRIVO.Net.DM.Zendelio. I still need to check whether anything here needs that alias or a fully qualified name. The real check is that the project compiles cleanly. Since behaviour should not change, the existing tests for this class should pass unchanged.